The drop methods on the HTML table-cell rule service and its sibling form-item services take a parameter named formId or literalId. The value is really the item's own id, so the names mislead callers. Parameters should be named for what they hold, consistently across the drop chain.

DropHtmlTableCell takes a Guid called formId. It deletes the Frm_HtmlTableCells row whose Id matches, then hands the same value to HtmlContainerControlRuleService.DropHtmlContainerControl. Its own doc comment already has to explain that "formId" is the cell's item id. That value is then passed down to DropHtmlControl and DropRootFormItem, and along the way it is called formId or literalId. The names are left over from somewhere and now misdescribe the argument. I'll rename it to itemId here and update the summary comment to match. The SQL, the parameter name "Id" and the delete order stay as they are.

Fixing this one service alone would leave the chain inconsistent. So I'm making the same rename in the table, row, text area, select, container control, generic control, HtmlControl and reference item services. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form formId: would break, so that is worth a search. No behaviour changes, so the existing tests only need to confirm that both rows are still deleted by id.